The trend chart does not refresh properly. When the data timer shifts the series, it plots a stale value instead of the device's current reading. Timestamps start from an outdated time, and the timer keeps firing after the control is torn down. The chart should show live values at current times and stop cleanly on teardown.

Right now, in the branch commented "shift array data and increase date by one", DataTimer_Tick calls ShiftData(_DataSeriesA, _DataA) without reading DataItem.DeviceValue first. So _DataA holds whatever it was last set to, and the trend flatlines. Before shifting, I'll read the current value. When DataItem.Definition.DataType is "Bool", DeviceValue.ToString() == "True" maps to 1 and anything else to 0. For other types I'll use double.TryParse rather than a hard parse, so an unparsable value leaves the previous _DataA in place instead of throwing inside the tick. At startup, where Tick is wired and the timer started, _NextDataTime is probably left over from earlier. Resetting it to DateTime.Now makes the timestamps line up with wall-clock time.

In teardown, the code currently just nulls _DataTimer. The timer probably keeps running and holds the handler. I'll unhook DataTimer_Tick, then Stop and Dispose before nulling it. A test should cover four things: a Bool source that plots as 0/1, a numeric string that plots its value, an unparsable value that keeps the previous point, and no further ticks after disposal.